The SMS member list window does not show the members or let anyone edit them. Each grid row should show one member: a three-digit member number, the phone, the name, whether the member is enabled or disabled, and the member's groups as two-digit numbers separated by commas. Double-clicking a row should open that member for editing. After a save, the row should show the new values at once, without reopening the window.

Right now this form only sets the grid cursor and handles the message button. Nothing fills MemberGridView from MainForm.SUB_Database, and nothing opens the new SMSMemberEdit dialog. The editor already reads SMSMemberList.Member_ID in its Load handler and sets Member_Info_Changed to 1 only on Update. So the list has to set Member_ID before ShowDialog, then check the flag afterwards. Slot 0 of SUB_Database is unused, so I fill Subarray[x - 1] from member x, for x from 1 up to but not including MAX_SUBSCRIBERS. Grid row r is then member r + 1. A single Member_Row helper builds each row, so the full fill and the one-row update after an edit cannot drift apart. Status 0 reads "Disabled" and any other value reads "Enabled", which matches how the editor stores the checkbox.

The group text has to be public and static, because the editor pre-fills its groups box from the same text. Zero slots are skipped, and each number is padded to two digits. After a save I replace only that member's element and call Refresh, rather than rebuilding the whole table. A cancelled edit or a window closed any other way leaves the flag at 0, so nothing changes. I still need to check where the table fill is called from, probably the form's Load. I also need to check what happens when the grid has no current cell. Tests should cover: members with no groups give an empty string, "02,05" keeps the slot order, row r maps to member r + 1, and the flag is 0 again after a saved edit.